When a user signs in with "remember me" checked and later comes back in a new browser session, the forms-auth cookie still authenticates them. But the session data that login normally sets up is missing: user id, user number, login type and the desktop's user data. So the office desktop shows up without the user's name and menu, and pages that depend on those session values fail. A remembered sign-in, or a login that outlives its session, should land on a fully working desktop, just as a fresh login does.

Right now the login button handler validates the membership user. It then queries system_UserDetail for UserId, UserNo, TrueName and Censor, and rejects the account as disabled if no row exists or Censor is false. After that it fills Session with UserId, UserNo, LoginType and the desktop user data, saves the profile's Addresser fields, sets the auth cookie and redirects. All of that session setup happens only inside this click handler. A persistent cookie skips the handler, so a new session starts with an authenticated user and an empty Session.

I'll pull the detail lookup, the session writes and the profile save out into a public static method, Enter(userName). It returns false when the account is missing or stopped. Because it's static it reads Session from HttpContext.Current rather than the page. The click handler calls Enter and, on false, keeps the existing "该帐号已被停用" notice; otherwise it sets the cookie and redirects as before. Global's Application_PreRequestHandlerExecute then calls Login.Enter(User.Identity.Name) when Session exists, the request is authenticated and Session["userData"] is null. That one check covers both a brand-new session and an expired session whose login is still valid. I put it there instead of duplicating it per page because it runs after session state is acquired.

If Enter returns false from Global, the request goes on with an empty session. Whether it should sign the user out probably needs a look. The portal header is output-cached, so it should stop printing the current user's name. A test should post a remembered login, start a new session, and check that App/Default.aspx renders window.userData with the name and menu, and that SelectMyUser.aspx returns 200.